Several names in the FiscalPRO cash register plugin do not say what they hold or do. The local list in GetTaxes is called taxNDS although it holds all the tax rates. These names should be clear so readers don't get confused. Behaviour must not change.

GetTaxes builds a fixed list of FiscalRegisterTaxItem entries, codes "1" through "7" with rates such as 23, 5 and 10 percent, and returns it. The local holding that list is named taxNDS. That name points to one kind of tax, but the list is the whole set of rates the register supports. The method name already says taxes, so I rename the local to taxes to match it. The method's signature and the entries stay exactly as they are.

This belongs to a wider naming cleanup. The error-message lookup gets a better name for its out variable, temp becomes text. The direct-IO handler's InitialCommandCode becomes RunCommand, which describes what it does, and its one call site in the ternary has to change with it. All of these are private or local names, so no callers outside need updating. Existing tests should pass unchanged. At most, one check could confirm that GetTaxes still returns the same items in the same order.